The report import has two separate ways of walking the direct children of an XML document's root: one lists the child element names, and the other finds where a given child's opening tag starts. They are written differently, so on some inputs they disagree. A child may be listed but not located, or a match may be found outside the root's real children. Both answers should always come from the same view of the document, so that "is this a root child" and "where does it start" stay consistent. The deduplicated name list should keep its current order and contents.

Right now `IndexOfRootChild` does its own scan. It locates the root's opening tag with a regex built from `FindRootTag`, then starts just after that tag's `>`. From there it checks every `<` it reaches against `openTag` with an ordinal prefix compare. When a tag doesn't match, it uses `ChildTagRegex` to skip ahead to the first closing tag of the same name. Apart from finding a match, the only things that stop it are running out of `<` characters or of `>` characters. `FindRootChildren` does a more careful walk. It starts from `FirstTagRegex`, computes a `contentStart` and a `rootEnd`, loops only while `index < rootEnd`, and has its own branch for positions that don't open an ordinary child. The doc comment on `IndexOfRootChild` says it skips children "as in FindRootChildren", but it is a hand-copied variant. So the two can drift apart. One likely example is a match past the root's closing tag, which `IndexOfRootChild` does not bound.

Patching `IndexOfRootChild` to copy each guard would just create a second copy that drifts later. Instead I'll move the walk in `FindRootChildren` into one iterator, `EnumerateRootChildren`. It will yield each direct child's tag name together with the index where its opening tag starts, and it will not deduplicate. `FindRootChildren` then becomes a thin wrapper that keeps the `seen` set and its "each name is yielded once, in document order" behaviour. `IndexOfRootChild` iterates the same sequence and returns the first `start` where `openTag` compares equal, or -1 otherwise.

Deduplication has to stay out of the shared iterator. `IndexOfRootChild` needs every occurrence and the earliest matching position, and `FindRootChildren` needs unique names. The iterator is lazy, so returning early in `IndexOfRootChild` stops the walk without scanning the rest. The prefix comparison itself stays as it was, so any prefix-collision behaviour (such as a shorter name matching a longer one) is unchanged. That is now limited to positions the shared walk accepts as children. Anything `EnumerateRootChildren` bails out on, such as no first tag or `contentStart == 0`, now yields -1 from `IndexOfRootChild` as well. I should check its callers to make sure none relied on the old scan's results in those cases.

Tests should pin down a few things. `FindRootChildren` output must be unchanged for documents with repeated child names. `IndexOfRootChild` must return the first occurrence's start for a repeated child. It must return -1 when the tag only appears nested inside another child or after the root element closes. For any document, each name `FindRootChildren` lists should be locatable by `IndexOfRootChild`, and the reverse should hold too.